In the UI demo, leaving a fingerprint colour box empty (or typing anything that is not a number from 0 to 255) and then clicking Capture or Enroll throws an uncaught exception. Instead, the click should report a failure in the status box, and the form should stay usable.

ModifyWindowOption reads txtFpColorR, G and B with Convert.ToByte, which throws on empty, non-numeric or out-of-range text. Both click handlers, for capture and for enroll, call it before their try block, so the exception is never caught and escapes the handler. These handlers already have a try that turns failures into a "Capture Function Failed - " or "Enroll Function Failed - " status. The smallest fix is to move the ModifyWindowOption call inside that try, rather than validating each box separately. Moving it means a bad colour reports through the same path as any other failure. The comment above the Convert.ToByte calls says the call sits before the try, so it needs updating. It is worth checking that nothing between the device close and the try depends on the option being set first.

The test blanks txtFpColorR and clicks Capture, then Enroll. Each status should start with the matching failure prefix. This shows that both handlers catch the error and that the form still works after the first failure.